The main form's helper methods and handlers are named for things they do not do, which makes the code hard to trust and easy to miscall. The routine behind "Save As" is called an import and prompts for a path to save to. The rotate and mirror routines are called view operations but act on the selected shapes. The move/copy dialog openers are named after auto-snap. Most draw-mode setters name a shape other than the one they set. Every name should describe its actual behaviour, and nothing the user sees or does should change.

Today the form has a private routine named ImportDocument. Its own summary says it always asks for a target path, saves the drawing there, and makes that path the current file. OnImportClicked calls it. RotateView calls cadControl2.MoveRotation by 90 around the centre of the selected shapes, and MirrorView is its sibling, so both act on the selection. EnableAutoSnap and DisableAutoSnap only call ShowMoveShapes(true) and ShowMoveShapes(false), which their comments describe as the copy and move modes of the move dialog. The draw-mode setters are the worst: DrawLineMode sets ShapeType.Point, DrawArcMode sets Ellipse, DrawPolylineMode sets IrregularPolygon, DrawTextMode sets RegularPolygon, DrawDimensionMode sets Bar, DrawHatchMode sets CircularPatternBarGroup, and DrawBlockMode sets RectangularPatternBarGroup.

The bodies are correct for what the menus need. Only the names lie, and the handlers and menu fields in the other partial files repeat the same wrong vocabulary. So I am renaming rather than changing behaviour. The new names are SaveDocumentAs, RotateSelection, MirrorSelection, CopyShapes, MoveShapes, and DrawPointMode, DrawEllipseMode, DrawIrregularPolygonMode, DrawRegularPolygonMode, DrawBarMode, DrawCircularBarPatternMode and DrawRectangularBarPatternMode. OnImportClicked becomes OnSaveAsClicked. I could instead swap the bodies to fit the old names, but that would rewire every menu item's behaviour, which is the opposite of what users need. No method body changes beyond the calls to the renamed methods.

These are private members of a partial form class, so the compiler will flag any caller I miss. The callers include the handlers in the other partial file, where OnImportClick calls RotateView and OnZoomOutClick calls DisableAutoSnap. The designer's event subscriptions and menu field names have to move in step, because a stale handler name there breaks the build. The new names must not collide with existing members. MoveShapes sits next to ShowMoveShapes, and the rectangle setter between the ellipse and polygon setters keeps its current name, so I need to check that none of the new names already exists. Anything that refers to these names by string, such as resource files or reflection, probably does not exist, but it still needs a look.

The tab check in the rotate and mirror routines, on documentTabs.SelectedIndex == 0, stays as it is. I am not touching the control flow, so any quirk there is outside this rename.

A test should check that behaviour is unchanged under the new names. Triggering each draw menu item should leave cadControl1 with CurrentTool.DrawTool and the matching ShapeType, for example Point for the point item and CircularPatternBarGroup for the circular bar pattern. The save-as handler should still prompt for a path and update the current file. The copy and move entries should open the move dialog in copy mode and move mode respectively.